The wire-parsing code has redundant casts and throwaway temporaries, such as casting a reader that is already a BinaryReader to BinaryReader. That noise makes the serialization paths harder to read and review. The code should be cleaned up without changing what gets read or written, or in what order.

In this parse routine, the code unpacks `data` first and only then reads the `RequestStatus` enum, because the status follows the blob on the wire. It reads the enum into a local `status`, assigns that local to `validationResult`, and then sets `Parsed` to `ParsedStatus.Complete`. The local adds nothing. I will assign the result of `CalrivoSerializeRoot.ReadEnum<RequestStatus>(reader)` straight to `validationResult` and keep the cast on it, since the return type probably needs it. The read must stay after `Globals.UnPack`, and the comment explaining why stays with it. The try/catch stays as it is.

The same tidy-up runs through the related files. In `CapabilityV2`, the `(BinaryWriter)` and `(BinaryReader)` casts on arguments that already have those types go away, and so does the cast in the `Adapter` setter. None of this should change behaviour. A round-trip serialize and parse test should confirm that field order, the enum values and the `Parsed` state all stay the same.